When an order is picked with a stock-out, it is copied into the temporary order tables. The copied detail lines and brand-present lines lose their barcode and allotted count, so later allot steps and any barcode-based handling see incomplete data. Both values should carry over intact.

When an order is copied into the temporary tables, the code builds new temp rows from each OrderDetail and each OrderBrandPresent row. For detail lines it copies ItemID, OrderSN, ShopPrice, StockStatus and a few other fields. For present lines it copies Amount, Goodssn, OrderBrandPresentID, PresentName and some others. Neither copy sets BarCode or AllotItemCount. As a result, the temp rows have a blank barcode and a default allotted count, even when the source row holds real values. That is the bug: whatever reads TempOrderDetail or TempOrderBrandPresent next cannot tell what was scanned or how much was allotted.

The fix is to assign both fields in the two object initialisers, copying them directly from the source row. I don't need a separate update afterwards. The temp entities probably already have matching properties, but I should confirm that.

The test should pick an order that has a partial allot and a present line with a barcode. After the stock-out, the temp detail should hold the item ID, barcode and allotted count. After CompleteAllot, the temp present should still carry its barcode.